The metaclass nested in `_TOracleElement` is called `aag`, and its shared singleton is called `ibk`. Every Oracle element metaclass inherits from it and points its class parent at it, and those names tell a reader nothing. The base metaclass and its singleton should have descriptive names so the hierarchy can be read and maintained.

Each Oracle element metaclass, such as `_TOracleViewAliasClauseMeta`, derives from `_TOracleElement.aag`. In its constructor it sets `FInstanceTypeHandle` to its own node type and `FClassParent` to `_TOracleElement.aag.ibk`. The class and field names are unclear. Other metaclasses already use readable names like `Meta`, `MetaClass` and `Instance`, so the base metaclass and its singleton become `Meta_TOracleElement` and `Instance`. That matches the `Instance` convention many of the subclasses already follow.

This is a pure rename, and behaviour must stay identical. The parent link must still point at the same singleton object, and the base type must keep whatever overridable members the subclasses use, such as `__n44d8890f883820620ec58307`. Because the rename touches `_TOracleElement` itself, every metaclass that inherits from it or references `ibk` has to move in the same step, or the build breaks. Many files are affected: the index-properties, using-index, referencing-clause, partition, constraint-state and materialized-view metaclasses, among others. A search for leftover `aag` or `ibk` references is needed. A test could check that `FClassParent` of a derived metaclass is the same object as `_TOracleElement.Meta_TOracleElement.Instance`.